Opening the life, gold or cash shop only records which shop is open. Nothing is drawn on screen, so the player cannot see the products, their names or prices, or pick one to buy. The popup should list every product of that shop's kind, in the table's order, each with its name, its price and a working buy button.

CShopControl loads each table row into a stShopPrice and groups the rows by kind in m_dicShopPrice. It keeps index, price_res, price_gem and itemquan, but not the row's name. It only answers lookups by index through Find, which loops over the kind's list and returns a default stShopPrice when nothing matches. The popup needs the whole list for a kind, plus a display name per product, so I'll store row["name"] and expose a public GetShopList(strKind). A missing kind gives an empty list rather than null, so the popup simply builds no rows.

Find can then be a one-line lookup over GetShopList. List.Find returns default(stShopPrice) on no match, so a missed index gives an empty value, as before. In CShopPopupManager, each buy button carries its stShopPrice as UI data, so SendPacketByType must read it back from the pressed button's name. A test should check that the list order matches the table's order, that an unknown kind yields an empty list, that names load, and that Find on a missing index still gives a default price.